The test command interpreter cannot address UI objects whose names or paths contain spaces. The `click`, `press`, `drag` and `type` commands take only the first word after the command as the object path. So any object with a space in its name, such as a label under "UI Root", is unreachable, and `type` also mishandles the text that follows. These commands should accept object paths that contain spaces. For `type`, whatever follows the object path should become the typed value. Scripted UI tests need this to drive the real scenes, where such names are common.

Right now `Execute` splits the trimmed line into at most three space-separated words. `click`, `press` and `drag` pass `w[1]` to `Need`, which calls `Engine.Find` and throws "no object …" if nothing matches. `type` uses `w[1]` as the path and `w[2]`, everything after the second word, as the value. A path like "UI Root/Logo" therefore breaks at the first space. For `type`, "Root/…" would end up as the value. `gui` already avoids this by taking the raw substring after the command with a hardcoded offset of 4.

Quoting paths would change the command syntax. Instead, I'll compute `rest`, the trimmed text after the first word, and have `Need` try prefixes of it from longest to shortest, splitting on single spaces. The first prefix that `Engine.Find` resolves is the object, and the remaining words, joined by spaces, come back through an out parameter as the text. Longest-first matters because it picks the full name when a shorter prefix also happens to resolve. For `click` and the other non-typing commands, any trailing words are simply ignored. `type` uses the leftover text as the value, which is empty when nothing follows. `gui` can use `rest` too, dropping the magic 4.

Edge cases: splitting `rest` on single spaces gives empty entries when there are runs of spaces. Rejoining them keeps the original spacing, both in the object name and in the typed text. For `type`, if the text's first words together with the path happen to name another object, the longer path wins. That risk is accepted. When nothing resolves, the error now names the whole rest, not one word. `press` calls `Need` twice, which is a little wasteful but harmless. Tests should check that `click` on a path with a space reaches the object, and that `type` sets a value with spaces after a spaced path. They should also check that an unknown object produces an error result.